The project does not build. The wipe-tower code reads a layer group's members through tuple field names that do not match how the group declares them: it asks for `job` and `obj`, but the group calls them `Job` and `L`. I want one set of clear, readable names for a group member's object and layer, used the same way everywhere. The fix must not change how the tower is sized, placed or refused on tilted layers.

The wipe-tower routine works on the first member of each `LayerGroup` in several places. It checks `m.job.Tilted` to refuse a tower on tilted (5-axis) layers. It takes `Members[0].job` to get the first `LayerJob` and each layer's `H`, and `Members[0].obj.S` for the settings. `LayerGroup` declares `Members` as a list of `(ObjectJob Job, LayerJob L)`. Tuple element names in C# are case-sensitive and `obj` exists nowhere, so none of these accesses compile.

I could bend the wipe-tower code to `Job`/`L`, but those names are poor. `Job` is ambiguous when both halves of the pair are jobs. `L` clashes visually with the local `LayerJob L` that the wipe-tower loop already declares, and probably with loop variables in the generator. So I will rename the declaration to `(ObjectJob Obj, LayerJob Layer)` and have every reader follow it. In the wipe-tower code that means `.Layer` and `.Obj`. In `ToolpathGenerator` it means the C-hold check `m.Layer.CHold` and the group ordering `Members[0].Layer.Z`. Positional use, such as `g.Members.Add((o, L))`, is unaffected. In the same pass I rename the `support` parameter of `CrossLayer.Zones` to `aboveOnly`, which says what the flag actually does. Its callers pass it as a named argument, so they must change too. Other files that touch `Members` or `Zones` by name still need a look.

This is meant as a pure rename with no change in behaviour. The test should pin that down. It should check that the solution builds. It should check that the tilted-layer warning still fires when any member of a group up to the last tool-change layer is tilted. It should also check that the tower depth and per-layer speeds come out as before.